Numbers in the render diagnostics overlay, and in similar readouts elsewhere, are formatted with format strings fetched from the string table. Those readouts should use each value's plain default formatting, so they no longer depend on table entries for their format.

Today `OverlayText` formats `FramesPerSecond` with the format string returned by `StringTable.n()`. It formats `lastFrameMilliseconds` with `StringTable.CachedText12566()`. The same `CachedText12566()` lookup, along with other table-supplied formats, is also passed to `ToString` in the network exporter, the GNSS view model and the main window view model. This makes each of these numeric readouts depend on whatever those table entries hold. The names are unclear, so it is hard to tell what each readout should look like. I am dropping the format argument and calling `ToString()` directly, which uses the current culture's default formatting. I could repair each table entry or write literal format strings instead, but that would still tie display to per-call format choices. Dropping the argument makes the behaviour uniform and easy to read.

The catch is precision. A parameterless `double.ToString()` gives the shortest round-trippable form, so the frame time may now show many decimal digits in the overlay. That is probably acceptable for a diagnostics readout, but it is worth a look. The other segments of the overlay already interpolate counts without a format and stay as they are. Where a call passes `CultureInfo.InvariantCulture`, as with the ratio in the GNSS view model, I keep the culture and drop only the format. A test should check that `OverlayText` contains `FramesPerSecond.ToString()` and the frame time's `ToString()` under a fixed current culture.